When the dashboard pushes files to the gauge drive, any existing BOOT.HEX, CONFIG.DAT or KOSWIN.EXE that is larger than the new content keeps its old trailing bytes. The gauge then ends up with corrupted firmware, config or executable. Each write should leave the file holding exactly the new content, whatever was there before.

The code builds each BinaryWriter on File.OpenWrite at kos_gauge plus the file name. OpenWrite opens an existing file without truncating it and puts the position at the start. Writing array2 or array3, or whatever goes into BOOT.HEX, overwrites only the leading bytes. If the earlier file was longer, its tail survives after Close(). That explains the stale or corrupted files on the gauge whenever a new build or config comes out smaller than the one it replaces.

The fix is to open all three with File.Create. It creates the file when it is missing and truncates it to zero length when it exists, so nothing else in the flow has to change. I could instead call SetLength on the stream after writing, but that adds code in three places and is easy to forget. A test should write a long file, then write a shorter payload to the same path, and check that the final length and bytes equal the new payload exactly. It should also check that the files are still created when they do not exist yet.